The holiday alert form and the code around it call helpers with meaningless names like `@abstract`, `@for` and `@fixed`. Nobody can tell from a call site whether it prepares the form, relabels it for a new language, shows help, or opens the holidays or reminder view on the main form. We want these calls to use names that say what they do. Behaviour must stay exactly the same, and the rest of the project must still build against the renamed members.

In the holiday form, every helper call goes through a name that says nothing. The constructor runs `WindowHelper.@abstract` on the form. The language handler is itself called `@abstract` and calls `Globalization.@abstract`. The two buttons call `@for` and `@fixed` on the owning `MainForm`, and the help handler uses a two-argument `WindowHelper.@abstract`. Because the same name is overloaded for preparing a form and for showing a help topic, only the argument count tells them apart. The fix is to rename, not to restructure. The calls become `PrepareForm`, `ShowHelp`, `Relabel`, `ChangeLanguage`, `showHolidays` and `showReminder`. The `(Form)this` casts go away where the parameter already takes the form. I keep each call's arguments, including the "Holidays" help key, and I keep the order of calls: `InitializeComponent`, then preparation, then `TopMost` and `Owner`.

This cannot land alone. `MainForm` must rename its members to match. `ChangeLanguage` is probably the interface method from `ILanguageWindow`, so the interface has to change with it. `WindowHelper`, `Globalization` and the `h` delegate, which becomes `Handler`, are shared with other forms and with the task manager, and each of those call sites needs updating together. This form has no logic changes, so there is little to test directly. A clean build proves the rename is complete. A quick manual check should confirm that the holiday and reminder buttons still open the right views, that F1 opens the "Holidays" topic, and that switching language still relabels the form.